The hero artifact chooser sets up its artifact icon with a bare number, 35, to mean the artifact item type. Other item lookups across the code do the same with 12 and 29. Readers cannot tell what these numbers mean, and they break silently if the type table changes. Use the named item types instead.

In UIHeroChooseArtifactItemCtrl, artifactIconCtrl.SetInfo is first called with artiTempVO.artifactID and a literal 35. That literal is the item-type argument, meaning "artifact". The same habit shows up wherever an item bundle is looked up by type: 29 for roulette score and 12 for goodie bags in the calls to MaterialOriginPanel.GetCommonItemInfo. The fix is to use the EItemType members instead of the bare numbers, cast to int because these methods take an int. I could add local constants in each class, but that would create a second source of truth alongside the enum. Changing the method signatures to take EItemType would touch every caller, which is a bigger change than needed here.

The value passed must not change. EItemType.Artifact has to equal 35, RouletteScore 29 and GoodieBag 12, so I will check the enum before relying on it. The order of the two SetInfo calls stays the same, because the second call overwrites the name, sprite and grade colour set by the first. A test should confirm that the artifact icon, its name colour and the worn-by-hero state render the same as before.